The hole-complete screen's animated score can end on a different value than the real one. The counter's last step can pass the score, for example showing 32.23 for a score of 32.22, and that overshoot is what stays on screen. The final text should show the actual score.

CountyUpHoleComplete waits, then steps a counter in steps of 1.11, then 0.11, then 0.01 as it nears the score. After the loop it writes counter.ToString(finalFormattingString) into the text. The step can pass the score, so the displayed number can be one step above the real value. The doc comment even notes that 2.00 goes 1.11 then 2.22. The simplest fix is to write score with the same format string once the loop ends. The animation stays as it is, and the last frame snaps to the truth. Tuning the step sizes so they never pass the score would be more fragile. The doc comment has to say the final text shows the score. Its note that a score of 0 or below never ends above zero still holds, since such a score is what gets written.

The intention test currently asserts "text_IntentionScore: 32.23" for a Low-risk match at 96.67 accuracy, which is that overshoot. A third of 96.67 is 32.22 at N2, so the assertion becomes 32.22. Its comment should say the count-up ends on the score and not on the step past it. Any other test that checks the final hole-complete text probably needs the same look.